The IM SDK binding for V2TIMManager points at config and listener types that do not match the names the Java library uses. The four-argument InitSDK, the three-argument InitSDK, AddIMSDKListener and RemoveIMSDKListener all reference a config class and a listener class under names the Java side does not recognise. The JNI lookups and override wiring therefore cannot resolve. These methods should take and register V2TIMSDKConfig and V2TIMSDKListener, so app code can initialise the SDK and attach listeners through the managed API without failing when it runs.

Right now V2TIMManager declares an abstract four-argument InitSDK whose Register attribute carries the JNI descriptor "(Landroid/content/Context;ILcom/tencent/imsdk/v2/V2MELLERIOConfig;Lcom/tencent/imsdk/v2/V2MELLERIOListener;)Z". It also carries a connector string that names a handler built from those same type names. Behind it sit a cached delegate field cb_initSDK_..., the GetInitSDK_..._Handler factory and the native callback n_InitSDK_.... That callback uses GetObject to wrap the context, config and listener handles, passes the int straight through, and returns the override's bool to Java. The three-argument InitSDK, AddIMSDKListener and RemoveIMSDKListener build their "__id" strings from the same V2MELLERIO names and call InvokeAbstract* methods through _members.

The trouble is that JNI resolves methods by exact name and descriptor. If the classes in the library are com.tencent.imsdk.v2.V2TIMSDKConfig and V2TIMSDKListener, then no method matches any descriptor that names V2MELLERIOConfig or V2MELLERIOListener. Outgoing calls then fail at lookup. An override of the abstract InitSDK in a managed subclass is also never registered against the real Java method. The managed parameter types carry the same odd names, so user code written against the binding doesn't line up with the SDK's own documentation either.

I'll rename every place consistently: the XPath comments, the Register descriptors, the connector names, the delegate fields, the handler factories, the native callbacks, the GetObject type arguments and the "__id" constants. An alternative would be to give the managed types friendlier names through metadata and leave the rest alone. That would not fix anything, because the descriptors have to spell the Java class names. The managed name and the Java name should simply agree here. Editing only the descriptors while keeping the V2MELLERIO managed types would also leave a confusing mismatch for callers.

The connector string and the handler method name have to match character for character. The runtime finds the handler by that string, and a typo would only show up when a subclass is registered. The same applies to the cb_ field name used inside the handler. The delegate shape Func<IntPtr, IntPtr, IntPtr, int, IntPtr, IntPtr, bool> does not change, because only reference types are renamed. The int argument still travels as a primitive, and null config or listener arguments are still passed as IntPtr.Zero on the outgoing path.

This isn't confined to one file. V2TIMManagerImpl has its own copy of the initSDK callback plumbing with the V2MELLERIO names. A nullable-annotated declaration of the abstract InitSDK needs the same treatment. The older TIMManager uses MelleRioConfig for its init callback and its SdkConfig property, which should become TIMSdkConfig. The config and listener type declarations are probably declared under the old names somewhere too, and those need a look along with any remaining references elsewhere in the project.

Tests should pin down three things. First, no V2MELLERIO or MelleRio identifier remains anywhere in the bindings. Second, on a device, calling the three-argument InitSDK, AddIMSDKListener and RemoveIMSDKListener resolves without a missing-method error, and SdkConfig returns a non-null TIMSdkConfig after init. Third, a managed subclass that overrides the four-argument InitSDK actually receives the call from Java with the expected int value and non-null config and listener wrappers, and its bool result reaches the Java caller.